The PDF report code no longer lines up with the project's enums. Where it checks the connection type, the calculation type and the load duration, it uses member names that probably no longer exist in ConnectionType, CalculationType and LoadDuration. The report should build again. A double connection should be labelled and laid out as double, with member 3 mirroring member 1. A verification calculation and an instantaneous load duration should get their proper wording. Otherwise printed reports misdescribe the calculation the user actually ran.

The report constructor compares against ConnectionType.DOUBLE_CONNECTION_CENTER in three places. The first sets checkDoubleConnection. The second picks text "0045" over "0044" for connectionTypeValue. The third, near the fastener data, sets doubleConnection and copies member1 into member3. It also compares against CalculationType.ERM to pick text "0014", and has a switch case on LoadDuration.INSTANTANEOUS that yields "0073". The enums the project uses now probably name these DOUBLE, VERIFICATION and INSTANTANEOUSE. So this file either fails to compile, or it tests values that no longer mean what the report assumes.

I'll point each comparison at the current member names and change nothing else. I could rename the enum members back to the old names, or fix the spelling of INSTANTANEOUSE. That would ripple into the calculation code and anything persisted by name, which is already being reworked in parallel. So I follow the enums as declared, even though that one spelling looks odd. I need to catch every occurrence, including the Equals call in the fastener section and not just the == checks. A missed one would quietly leave doubleConnection false and member3 unset for double connections.

The else branches stay as they are: a non-double connection still gets "0044", and the default load-duration path is unchanged. A test should build a report for a double connection and confirm three things: text "0045" appears, doubleConnection is true, and member3 equals member1. It should check that a verification calculation yields "0014" and an instantaneous load duration yields "0073". A single connection should still produce "0044".